When the 2407 boot EEPROM image is prepared for programming, the hex rewrite step misbehaves in two ways. A record whose address lies below 0x11000 gets an address that no longer fits the six-digit S2 field. A record that cannot be read or parsed is silently ignored, and the original hex file is then replaced with whatever part of the rewritten file had been written. That partial image can then be programmed. Wanted: low addresses wrap within six digits (0x010000 becomes 0xFFF000), and a broken record makes the step fail while the original file stays untouched.

Right now ConvertToEEPromHex reads each S2 record, takes the six address digits, and subtracts 0x11000 as uint. If the address is under 0x11000, the result wraps around the full 32 bits. ToString("X") then gives eight digits, which cannot go back into a six-digit S2 address field. The catch block also swallows every exception. The Delete-and-Move of the side file runs after the try no matter what happens, so a half-written _eeprom file quietly replaces the original. Both of these are easy to fix in place.

For the address, I mask the difference with 0xFFFFFF. That keeps the wraparound inside the 24 bits S2 allows, so 0x010000 maps to 0xFFF000, which matches what the comment now describes. I could reject low addresses instead, but a wrap at the field width keeps the existing "subtract an offset" behaviour. For the error path, the catch should delete newFileName and rethrow. The rethrow skips the final Delete/Move, so the original file stays put and the caller sees the failure instead of programming a partial image. The padding code after ToString("X") probably still needs a look, to be sure it handles a full six-digit result. Callers in the programming flow probably need checking too, to see that an exception from here surfaces as an error and not a crash.

Tests should pin both behaviours. First, a COFF image loaded at 0x8000 for a TI_DSP_2407 BOOT_EE target should convert with a minimum address of 0xFFF000. To reach that, the Convert test helper has to take a DSP id and set it on myTarget. Second, a hand-written hex file with a non-hex address in one S2 record should make ConvertToEEPromHex throw with a FormatException inside. After that, the original lines should be unchanged and no _eeprom side file should remain.